The E90 substrate ID state machine and its sibling E40/E87/E90 state machines hard-code magic integers. Examples are 268435441 as the enter/exit message argument and a literal 4 as the "previous state" in the creation event. Readers can't tell what these mean, and the values can silently drift from the enums. Each value should be expressed in terms of the named state and message definitions it stands for.

In the substrate ID FSM, the NOT_CONFIRMED enter/exit registration passes the raw 268435441 as its third argument. That is 0x0FFFFFF1, the same value the PR job machine writes as a hex literal, so it is probably the framework's "no message" sentinel, FSM_MSG.NONE. The initial STS_ID_NOT_CONFIRMED event also sends PrvSubstIDState as the bare 4, with a comment calling it a fixed value. I want that to read as the enum's "no state" member. I'll use SubstIDStatus.NO_STATE, but I still need to confirm that the member exists and equals 4, so the value the host receives does not change.

I'm not introducing new constants. The existing FSM_MSG and state enums already carry these meanings, and reusing them keeps every machine consistent. The same cleanup applies to the transport, location, processing, carrier-ID and PR-job machines. The location machine is an actual fix rather than a rename: it fills SubstProcState with SubstState values, and it should use SubstLocState.

A test should pin the emitted PrvSubstIDState and the NONE message value to their current integers, so the renaming is proven behaviour-neutral.